The space-bar handlers in the FeedBackSample form name their MIDICC variable "foo". That name says nothing about what it holds, which is a sustain/hold control change (CC 64) sent on key press and release. Readers of the sample should see the purpose at once. Behaviour must stay exactly the same.

Two key handlers react to Keys.Space. On press, one sets picState to LightBlue, builds a MIDICC from sendinfo.ID and sendinfo.SendCH with CCNum 64 and CCValue 127, and passes it to feedback.SendFeedBack. On release, the other sets the panel to White and sends the same message with CCValue 0. A comment there already calls value 0 hold-off. The only problem is the placeholder name foo, which hides that this is the hold pedal message. I'm renaming it to holdCC in both handlers. I'm not pulling the duplicated construction into a shared helper, because this is a naming cleanup like the others in this pass (AllSelecetedData, mIDIFileElement, flag, NewData/TundeCnt), and a helper would change the sample's shape for no gain.

The variables are locals, so nothing outside these handlers depends on the name. I'll keep every assignment, the CC number, both values and the color changes unchanged. The hold-off comment stays in place. No test is needed beyond building and checking that press and release still send 127 and 0 on CC 64.